Several tests still carry their own copy of the steps for a player's touch: find where the Game camera shows a point, put a finger there, and lift it. Some copies skip the frame after lifting. Every test should touch the screen the same way, so input timing stays consistent and easy to change.

Right now `Touch(Component marker)` does the whole job itself. It asks `CameraManager` for the "Game" camera and takes `WorldToScreenPoint` of the marker. It calls `TouchScreen.Press` there, steps one `FrameLoop.kFrameTime`, calls `TouchScreen.Release`, then steps one more frame. Other tests repeat this by hand: the map marker test, the grid square test and the four-finger touch. The first two stop after `Release` with no final frame. A file also keeps a private screen-point helper of its own.

I'll put one screen-point helper and one multi-finger touch helper in the shared test base, next to `RunRealTime`. `Touch(Component)` stays, since callers use it, but it becomes a one-line wrapper. A `Vector3` from the camera converts implicitly to `Vector2` and drops z, as the hand-written copies did. A `Component` argument can't bind to the `Vector2` params overload, so the calls aren't ambiguous. The private screen-point copy has to go so it doesn't hide the shared one. The tests that gain a trailing frame need a check that the dialog and block assertions still hold.